The combo box component always blanks its display and parks its value when it is disabled. Reads and writes then go to a saved copy until it is enabled again. Some screens need a disabled combo that still shows its current choice and whose value can be read or set directly.

I want this to be opt-in per control, with today's behaviour kept as the default. Re-enabling a control that never parked its value should not overwrite its selection. Callers also need a way to ask whether a given integer key exists in the control's data map before setting it.

When the control becomes disabled, the enabled-changed handler finds the current selection by display text and copies its key into backupData. It then clears the selection with SelectedIndex = -1. On re-enable, it walks _dataMap to bring back the entry for backupData; the exact restore is probably a text match, and I will confirm it. IntValue decides from Enabled alone whether to use the list or backupData.

That coupling causes two problems. First, there is no way to keep a disabled combo visible and live. Second, the restore path runs whenever Enabled turns true, even if nothing was parked, so it can push a stale backupData over a real selection.

I will add a private _isEscaped flag. It is set only when the disable branch actually parks the value and cleared on enable. Restoring happens only when it was set. Both the IntValue getter and setter will switch on !_isEscaped instead of Enabled, so "disabled" and "value parked" become separate states. A public IsEscape property, defaulting to true, gates the disable branch. With it false, nothing is parked, the selection stays shown, and IntValue keeps using the list.

I prefer the flag over re-checking Enabled inside IntValue. Enabled can flip for reasons the handler did not act on, and only the flag records what really happened. Because the guard also needs _dataMap != null, the restore stays safe when no map is set.

Edge cases:
- If IsEscape is turned off while a value is already parked, _isEscaped stays true, so the value is still restored on enable.
- If IsEscape is turned on while the control is disabled, nothing is parked until the next disable.
- Setting an unknown key still leaves the text unchanged. IsDataMapContainsKey lets callers check a key first, and it returns false when _dataMap is null.

Tests should cover:
- With the default, the display is blanked and IntValue round-trips through backupData while disabled, then the value reappears on enable.
- With IsEscape false, disabling keeps the selection and IntValue reads and writes the list.
- Enabling without a prior escape leaves the selection alone.

Screens that want the new mode, such as the new RCPU and LCPU/QCPU pages and dialogs, will need a look to decide where to set it.